When reading logger info from the instrument fails, a warning appears but the screen stays stuck in its loading state. The spinner keeps showing and the logging tab and list remain disabled. After the warning, the user should get a usable logging panel back.

Right now the catch block marshals onto the UI thread only to show the "MSGObtaingCalibratorFailed" warning, then logs the exception. Its own comment admits that the spinner and the disabled panel are left as they were. The loading state is probably set up before the try, by showing and activating loadLoggerInfo and disabling tabLogging and lstLoggingList. On failure nothing undoes that, so the user faces a dead panel. I will reset it in the same Invoke delegate, before MessageBox.Show: hide and deactivate loadLoggerInfo, re-enable tabLogging, and re-enable and show lstLoggingList. Doing this before the modal box means the panel is already usable when the warning appears. Keeping it on the UI thread also avoids cross-thread control access.

The success path presumably does a similar reset. It still needs a look to confirm which controls it touches, so the failure path leaves the panel in the same state. A finally block could share that cleanup, but the success path may set the list's contents first, so I am keeping the change local to the catch. A test should force the read to throw, then check that the spinner is hidden and inactive, the tab and list are enabled, and the list is visible.